In the free-view camera, a long sideways drag that carries the yaw past a full turn can make the view briefly spin back the opposite way before it settles. The view should keep turning in the drag direction through any number of full turns, with no backward swing.

Right now the wrap step passes desiredRotationX and currentRotationX through KeepAngleInRange one at a time, and does the same for unconstrainedDesiredRotationX and unconstrainedRotationX. The comment above says both angles are wrapped together so the gap between them stays the same, but the code does not do that. When the desired angle crosses the wrap boundary and the lagging current angle has not, only one of them loses 360 degrees. The gap then jumps by a full turn, and the smoothing follows that gap the long way around, so the view swings backward.

I plan to wrap only the desired value and then move the current value by the same amount. That keeps the gap exactly as it was. The current angle may sit outside the range for a short time, which is fine because it follows the desired one. I make the same change to the unconstrained pair. The lookMinimumX and lookMaximumX clamp that comes after can stay as it is. A test should queue two long sideways drags that together turn more than a full circle. It should then check every frame that the yaw never steps backward by more than a small tolerance.